The universe level display shows the dao-guo tier name in the wrong colour. The name comes from one level calculation, while the colour is looked up in GameData.Instance.DaoGuos with a different id. Players see a tier like "大道圆满" in a colour that does not match its tier. The colour should come from the same tier as the name.

When DisplayLevel is built, the code computes daoGuoLevel as ((Level - 1) % KongJianFaZhe + 1) / 2 + 1. The colour lookup, however, searches DaoGuos by subLevel. So the name and its colour can come from different entries. If no entry has an id equal to subLevel, Find returns null and reading .ColorId throws. The fix is to look up the colour by the same daoGuoLevel that decides which tier this is. I need to check how daoGuoName itself is derived, and confirm it matches daoGuoLevel, so that name and colour truly line up.

One edge case remains. If daoGuoLevel ever falls outside the ids present in DaoGuos, Find still returns null, so I should check that the table covers every value the formula can produce. A test should open the universe view at a few levels, such as 9 and one after an upgrade. It should assert that UniverseUI/TextJieLevel contains the expected tier name, like "凡人" or "大道圆满", and that rendering does not fail.